A link that opens the app at start-up, such as a zoomtoassets link naming Poles, can be handled before the downloaded operational layers are on the map. It then reports that the Poles layer cannot be found. Links received at launch should be acted on only once those layers have been added.

EFEventManager_evAppDataLoaded builds the map layers when the operational-layer config is loaded, and it ignores every other data type. Its finally block runs on every call, whatever the data type. On the first call it clears m_InitialLoad and raises the one-time OperationalLayers notification. If some other data type arrives before the config, that unrelated call fires the notification early. Dependents, probably including the handler for start-up links, then act before any layers exist. The "Cannot find Poles layer" and "No files for operational layer" messages fit this.

The smallest fix is to also require e.LoadedDataType to be OperationalLayersConfig before raising the notification. The one-time flag then belongs to the call that actually builds the layers. The notification still fires from finally on failure, so dependents are not left waiting. I will reword the summary comment to match.

A test should launch with a zoomtoassets link after the area has been downloaded. It should assert that neither error appears and that the map ends up zoomed in to a large scale.